When a new document-permission group is created in frmdokrechte as a copy of the shipped group 1, the copy should take over group 1's user assignments. Today the copied group apparently ends up without them, so whoever uses group 1 as a template has to add every user again by hand. The copied group should get its own active user rows with the same users, their flags and their type as group 1. The tests should also run against the group 1 and user row that ship with the database, rather than a replacement they build themselves.

The test setup `RechtegruppenAnlegen` empties both `tbldokrechte` and `tbldokrechtep`. It then inserts its own group 1 ('ALLE', 'Alle Benutzer'), group 5 ('BUCH') and a user row with id 1 that ties user 1 (Administrator) to group 5. So the tests never see the group 1 the database actually ships with, and never see that group's user row. A copy of group 1 cannot be tested in a meaningful way with this setup, because its user row has been deleted.

The need is that copying the protected group 1 through `cmdkopieren` and then saving should give the new group its own active user rows. What goes wrong in the form is probably in how the copy treats group 1's rows in `tbldokrechtep`, perhaps because of the protected status. I still need to read the copy and save paths of frmdokrechte before I fix it there. The test side is what I can pin down now.

I keep the shipped data. The setup will delete only rows with id <> 1 in both tables, then add group 5 again. That leaves the shipped group 1 and its user row id 1 in place. The test's own user row for group 5 therefore can't keep id 1, or it would clash with the shipped row, so it moves to id 2. I prefer this to inserting a hand-made user row for group 1. The point is to check behaviour against what users really start with, and going by the expected values, that row names user 3, Demo, with spalte4 True and type A.

Keeping that row affects an existing assertion. The test that edits group 5 checks for the row with spalte8 = 'A', spalte2 = '3' and ablage = 'nein'. The shipped group 1 row probably matches that filter too, so the query could pick the wrong row. I add spalte1 = '5' to make it exact. The type-B assertion filters only on spalte8 = 'B' and ablage = 'nein'. That is fine as long as the shipped data has no type-B row, though this is worth a look.

The new test selects row "1" in `DGVForm1`, clicks copy, sets `txtsuch` to VERTRIEB and `txtspalte1` to Vertrieb, and saves. It asserts that no message boxes appear. It then checks that group id 6 exists with spalte1 Vertrieb, the next id after 5, in line with the neighbouring test that expects id 6 for LAGER. Last, it checks that an active `tbldokrechtep` row for group '6' carries "3 Demo True A". I keep the assertion on the user row narrow: user number, name, first flag and type. That pins down what the copy must carry over without tying the test to flags that may not matter.

Edge cases to keep in mind: the original group 1 must keep its own user row unchanged after the copy, and the copy must not save rows with ablage set to anything other than 'nein'. If the form's fix copies user rows, it also has to give them fresh ids in `tbldokrechtep` rather than reuse id 1. This is the same reason the setup row now uses id 2.